When a prefab in the tests contains a script from an external plugin, such as the fullscreen YouTube player, that script's serialized fields are not set the way the game's own scripts are. Playing a video therefore never shows the screen. Plugin scripts should get their serialized data just like game scripts, so plugin-based screens behave correctly in tests.

The engine tests already instantiate game prefabs from Resources and check behaviour that depends on serialized fields, such as the spinner's BlockScreen and its sibling index. Those cases cover only the game's own scripts. A plugin component like YoutubePlayerScreen sits in the prefab as a placeholder. Its serialized references are probably never resolved because field population is limited to the game's assemblies. So calling Play on it does nothing visible, and the screen's gameObject stays inactive. The fix belongs in the part of the test engine that maps placeholders to types and fills their fields. It should treat plugin assemblies the same way rather than special-casing this one screen, and that code still needs a look.

I'll add a test that loads "Prefabs/FullscreenYoutubePlayer" and asserts it starts inactive. It then calls Play with a local URL and an ignoring callback, runs one frame with FrameLoop.RunFrame, and asserts the gameObject becomes active. That pins down that the plugin's serialized wiring works end to end. The test project will need a reference to Garvotor.YoutubePlayer.